The aura component's two StartAnim entry points still throw NotImplementedException, so any code that launches an aura toward a position fails at runtime. It needs to actually fly the object to its end point and then report arrival, so that listeners on PositionHasArrived can react.

Right now both StartAnim overloads throw, so nothing moves and PositionHasArrived is never raised. The overload that takes start and end can simply place the object at start and defer to the end-only overload. That one should not teleport. It should begin flying from wherever the object currently is. I'll remember the end point and set a flag, then step the position in Update with Vector3.MoveTowards at GameDataManager.Instance.BulletSpeed times Time.deltaTime. Driving it from Update instead of a coroutine keeps the state on the component and lets a later StartAnim call simply retarget the flight.

When dynamicTrajectory is set and destination is not null, the target should track destination's live position each frame. If destination is null, it falls back to the stored end. MoveTowards lands exactly on the target, so an equality check is enough to detect arrival. On arrival I clear the flag before raising the event, so a handler can start a new flight, and I null-check the event. A test should pin down a single arrival notification at the end position, and that a moving destination is followed.